When a game panel resets its star row, each star keeps whatever vertical position it had before it was reparented to the row. A star that was moved elsewhere, for example during an award animation, comes back at the wrong height. After a reset, every star should sit level on the row's original height.

The reset loop in DuoMiNuoGamePanel sets each star's sprite back to _SpriteAnXingXing and reparents it to _XingXingParent. It then sets localPosition with x at _XingXingStartX + i * 22, but y comes from the star's own current localPosition.y. That value is read after SetParent, and the stars probably travel or get reparented while a level is played, so the y they carry is wherever they ended up. The result is a ragged row. The x axis already has a fixed origin. The y axis needs one too.

I'll capture the template star _ImaXingXing's localPosition.y once at init, right after it is found under _XingXingParent, and store it in a private field. The reset then uses that field for y. I read it from the prefab rather than hard-coding a number, because the layout lives in the scene. The same loop exists in HiddenNumberPanel, GroceryStorePanel, CalculationPanel, FruitStandPanel, FishTankPanel, WritingEqualityPanel and probably other panels, and they all get the same treatment. A test should move a star, call the reset, and check that its y equals the template's y and its x equals _XingXingStartX + i * 22.